The anthology header exposes a method, currently called `FDICCIHAMIM`, whose result decides which asset folder gets initialised and which avatar, keep-alive, lounge, profile and reward bundles get queued. The name says nothing about what it returns, so every caller, and the comments that explain those calls, are hard to read and easy to misuse. I want the method to have a descriptive name that says it resolves the index used for asset lookups, used consistently by every caller and comment. Download and folder behaviour must stay exactly as it is.

In the splash manager's CDN success handler, the header's `FDICCIHAMIM()` result plus one is cast to `AnthologyKind` to choose the folder. The comment gives the example that a return of 4 yields (`AnthologyKind`)5, and notes the handler throws if `Awake` did not find the story header. The same call supplies the bundle index for the hi-res `AssetBundleAnthologyAvatar` download and for `AssetBundleKeepAlivePack` in the chapter asset pack queueing. Nothing is wrong with what these calls do. The problem is that the name hides what the value means, and the comments have to quote it verbatim.

I am renaming the method itself, and I am not adding a readable wrapper next to it. A wrapper would leave two names for one value, and callers would drift between them. The new name, `ResolveAssetIndexNonNegative`, describes the value as the index for asset lookups. The "NonNegative" part should match what the method actually guarantees, so I still need to check its body before settling on that. Its definition on the header type has to change. So does every call site: the lobby's lounge and profile pack queues, the lobby's folder initialisation, and the lobby check that compares the value with `header.index` and also queues effects for the header found at that index. The story manager's reward download and its NPC animation pack filter, where `packId / 100000` must equal the value, also use it. Comments that name the method must follow. I should also search for any string or reflection references, which the compiler would not catch.

Behaviour must not move. The +1 cast, the -1 second indices, and the download actions all stay as they are, as does the keep-alive skip condition. A test should pin the folder kind as the resolved value plus one, and confirm that the avatar and keep-alive queues receive that same value. Beyond that, a clean build across all callers is the main check.